When a configured notification WAV is missing from c:\windows\media (for example when running under Mono), playing it breaks the QSO-status logic. Under Mono the error surfaces off the UI thread instead of in this routine's handler. A missing sound should simply be silent.

Right now the "not R" branch sets Jt_CanQso to "MIX" and then calls My.Computer.Audio.Play on "c:\windows\media\" & Module1.Sound(9) in background mode. The existing comment says a missing file throws there and ends up in the surrounding catch, whose message asks the user for the WAV files. Under Mono that assumption fails. The background load raises its exception off the UI thread, so our catch never sees it. Wrapping the call in more exception handling won't help, because the failure doesn't happen on this call stack.

My fix is to test My.Computer.FileSystem.FileExists on the same path first, and play only if the file is there. That way the "MIX" assignment and the rest of the branch run whether or not the sound exists. The same guard has to go on every other Audio.Play call on the media folder, such as the Sound(10) chimes in the Telnet handlers, so the behaviour is consistent. I'll rewrite the comment to explain the skip. A test should check that with Sound(9) absent, Jt_CanQso still becomes "MIX" and nothing throws, and that the sound plays when the file is present.